The achievement, save and load code is full of needless temporaries. Some are local strings assigned once and passed straight on. Others are lists that get allocated and then immediately overwritten. This noise makes the code harder to read and wastes small allocations. Tidy it up without changing any behaviour.

In AchievementTracker, HandleFirstTimeWakeUp and HandleChurchUpgrade each declare a local `id` string only to hand it to UnlockAchievment on the next line. The same pattern appears elsewhere in the save and load paths. A list is created with `new List<...>()` and then immediately replaced by a reference from SaveData.current, workResultManager or questTracker, so the fresh list is thrown away unused. I'll inline the literals and the assignments. The achievement IDs stay "BROCULA_DEAD_OR_ALIVE" and "BROCULA_CHURCH_01", so nothing observable changes. The `_upgradeStage` parameter is still unused, but I'll leave the signature alone because callers or event bindings probably depend on it.

The one edge case worth checking is null. Where the old code assigned a fresh list and then overwrote it, the source value was already what remained, so a null stays null either way. The existing `!= null` guards still cover it. No new test is needed beyond confirming that both achievements still unlock and that saves still round-trip.